The scene-flow tests keep their own private camera builder that hides the shared one in the test base class and differs from it: it places the camera at z -10, while the shared builder uses -100. The menu tests also build the same bare camera inline. Tests need one shared way to make a plain main camera for scenes whose input and sound managers already exist, so camera setup stays consistent.

Today the base `GameTest.MakeCamera` builds the orthographic "Main Camera" (size 384, z -100) with `HybridInput` and `AudioManager` on the same object. `SceneFlowTests` cannot use it for the game, logo and credits scenes: those scenes either come after the title, whose input and sound managers are probably kept, or set up their own `HybridInput` on an "Input" object, as the logo scene does. Calling the base version there would create a second set of managers. So the class has a private `MakeCamera` with the same name that hides the base one, and it uses z -10. `MenuTests` copies the same five lines inline. That gives three copies of the camera setup, and one of them has a different depth.

I will split the base helper. A new protected `MakePlainCamera` builds and returns only the camera. `MakeCamera` calls it and then adds the two managers, so tests that already use `MakeCamera` still get the same object. I will delete the private copy in `SceneFlowTests`, and both it and the inline setup in `MenuTests` will call the plain version. This moves the scene-flow camera from z -10 to -100. Because the camera is orthographic, only the clip planes should matter, but the scene-flow tests, especially the logo and fader checks, need to pass to confirm nothing falls outside them.